The execution workspace's automatic strategy update does not compile consistently across its partial files, and it cannot represent an instance that has no live activation. After a strategy validates, every instance with automatic updates on should be targeted, including stopped instances and ones never started, and the workspace should build cleanly.

AutomaticUpdateTarget is declared here with a non-nullable string ActivationId. But the code that builds targets reads the id from the live snapshot as live?.ActivationId, and that is null whenever the instance is not in the snapshot. That code passes its arguments in the same order as the record's parameters. The construction call already passes the workspace, draft, fingerprint, session, activation id, state, strategy type and source key in declaration order. The declaration then needs a nullable ActivationId. Only a Running state goes through pause-and-apply, so a null id belongs to non-running instances. AutomaticUpdateStillMatches compares the captured id and state, so it must treat null consistently.

The PositionSliceBatchItem declaration here probably collides with, or no longer matches, how the position-submit code uses it. That code now matches batch items to a plan through MatchesPlan, so I am dropping this declaration and need to check there is exactly one definition left. The Activation.Bootstrap using is probably unused now and goes too. A test should confirm that a stopped instance with automatic updates on gets a target with a null ActivationId, and that a restart during validation still fails the match.